Clicking the menu's up and down scroll arrows moves the selection by three entries but only repositions the view. It skips the normal selection-change handling that other navigation goes through. Also, when the menu entries are rebuilt, the view is not re-aimed at the reset selection.

Right now the scroll-arrow handlers set currentSelectionIndex directly. The down arrow uses Math.Min(currentSelectionIndex + 3, zomMenuEntries.Count - 1) and the up arrow uses Math.Max(currentSelectionIndex - 3, 0). Each then calls only RefreshTargetPosition. That keeps the scroll target right, but it bypasses OnSelectionChanged, which other selection paths probably use. So whatever that method does besides repositioning never happens for mouse-arrow jumps. I want to call OnSelectionChanged(false) instead. The meaning of the false argument needs a check against its definition, and I should confirm the method already calls RefreshTargetPosition so the view still moves.

There is a second gap in the rebuild path. It resets currentSelectionIndex to 0 and calls CreateMenuEntries, but the scroll target stays at the old position. I will call RefreshTargetPosition there directly, because this is a reset rather than a user selection.

A test should click each arrow and check that the selection-changed behaviour runs, including clamping at both ends. It should also check that after a rebuild the target position matches index 0.